This partial class of clsKleinteilElementeCollection no longer fits the current shared APIs. The Doozer check on dropped files still tests for the old file-type kinds, so a dropped Doozer Excel or CSV file may not be recognised and sent to DoozerArtikelImportieren. The currency conversion and the travel-item lookup do not line up with the current helpers either. Please bring the file back in line so it builds and Doozer drops work again. Also let callers convert an amount into the print currency by passing only the amount, without giving a rounding precision or the rounding-table flag.

The drop handler reads the file type with clsBaseFileImportExport.GetDateityp and routes Doozer files straight to DoozerArtikelImportieren, bypassing the interfaces, but only when AllowEdit and AllowPosAppend are both set. Today it compares against DoozerKopf and DoozerPositionen. The file-type enum now distinguishes Doozer files as DoozerExcel and DoozerCSV, so I switch the condition to those two kinds. The rights check and the silent ignore without rights stay exactly as they are. Before doing this I still need to confirm that nothing else in the project compares against the old members.

BetragInDruckwaehrung passes Regieauftrag.Hauswaehrung straight into WährungsUmrechnung.Umrechnen. The house currency probably no longer has the type that parameter expects. Judging by the need for an explicit narrowing, strict typing probably rejects the implicit conversion, so I wrap it in CByte. I leave Druckwaehrung alone because it still matches. I also add a one-argument form of BetragInDruckwaehrung that calls the three-argument Umrechnen. That way callers who do not care about rounding get whatever default Umrechnen applies, and I avoid copying fixed rounding values into this class. Umrechnen needs to offer that short overload, which I still have to check. The CByte also assumes currency ids fit in a byte, so an out-of-range id would now fail at runtime rather than at compile time.

In the travel-item move, the unqualified DLookUp against FahrtZone_Elemente probably no longer resolves, so I qualify it through SqlConnect, the module other new code uses for database access. The criteria string, including the doubled single quotes for HKZ and BestellNummer, stays unchanged. A test should cover three things. Dropping a DoozerCSV or DoozerExcel file with both rights calls the Doozer import, and without them nothing happens. Both BetragInDruckwaehrung forms return the same value as Umrechnen for a known currency pair. An item listed in FahrtZone_Elemente is still moved along.